The bike tags are typed in by hand as literal strings: "player_bike" for the race bike and "ai_bike" for the AI bikes. This happens in the camera follow script and also in other scripts that look the player up by tag. Some scripts already compare against a shared name on the game manager. All scripts should use that one shared definition, so a single typo or rename can't make a tag lookup silently fail.

Right now SmoothFollow tags the selected bike with the literal "player_bike" after it disables AIBike_Script. It tags each spawned AI with "ai_bike". During the countdown, once count is at least 4 and below 5, it finds its follow target with FindGameObjectWithTag("player_bike"). AISingle does the same literal lookup for mPlayer. DiceHandler already compares other.tag against GameManager.race_bike_tag. So the same tag is written two ways, and if they drift apart the dice pickup, the camera target and the AI's player reference break without any error. I'll point every place at GameManager.race_bike_tag and GameManager.ai_bike_tag. I'm keeping the names on GameManager rather than moving the literals into SmoothFollow, because other scripts reference them statically.

The constants' values must match the tags registered in the Unity tag manager. SetTag and FindGameObjectWithTag fail if the tag isn't defined, and I still need to confirm the values there. While in the spawn loop I'll inline the aiName temporary, which changes nothing. Remaining hard-coded "player_bike"/"ai_bike" strings elsewhere need a search. A quick play check should confirm that the camera picks up the player at "GO" and that the AI finds the player.